In the NotaFacil API client, every method keeps the raw text that comes back from the service in a local variable named "requisicao" ("request"), then deserializes it into the typed result. The name is misleading: readers expect it to hold the outgoing request, not the service's answer. This makes the methods harder to follow and invites mistakes when someone adds error handling or logging. Each method should name that value as the response it is. Nothing observable should change: same endpoints, HTTP methods, payloads, headers and returned types.

Every public method in this client follows the same pattern. It calls ExecutarRequisicao with an HTTP method, a path, an optional body object and the company code. It stores the result in a local called requisicao and passes that to JsonConvert.DeserializeObject to get the typed result. Because that result is deserialized as a string, requisicao probably holds the response body. The outgoing payload is the separate argument, such as empresa, certificado, notaFiscal or notaFiscalCancelamento.

The problem is only naming, but it is a real one. "Requisicao" says "request", so someone reading CadastrarNota could easily think the variable holds the serialized nota being sent. If a developer later adds logging of the request next to logging of the response, the current name makes a mix-up likely. The value is what the service returns, so I want it named retorno. That matches the Retorno suffix already used on most result types: EmpresaRetorno, CidadeRetorno, NotaFiscalEmissaoRetorno and the rest.

I am keeping this strictly a rename of the local in each method. The file invites other cleanups. Several calls wrap constant paths in string.Format with no arguments, such as "/certificado/salvar", "/nfse/salvar" and "/nfse/cancelar". ObterDadosCidade has a parameter spelled codigoIbje and odd spacing around its arguments. DeletarCertificado spells out its fully qualified return type. I am leaving all of that alone. Renaming a public parameter could break callers that use named arguments. Folding other cosmetic edits into a rename makes the behavior-neutral intent harder to verify. The existing comments about the login header, the missing consumer-id on CadastrarEmpresa, the optional codigoEmpresa suffix in AtualizarEmpresa, and the unencoded IBGE code stay as they are, since they describe behavior that does not change.

There are few edge cases, but some need care. Each local is scoped to its own method, so the new name cannot collide across methods. I need to check that no method already has a parameter or local named retorno that would shadow or clash. AtualizarEmpresa and AtualizarNotaFiscal split the ExecutarRequisicao call over two lines, so I must rename the declaration and confirm the continuation line is untouched. Every use has to change along with its declaration, including the long generic call in DeletarCertificado. Any missed reference will fail to compile rather than misbehave, which makes the rename easy to check.

No other code should need to change. The variable is local, so callers, the base class that provides ExecutarRequisicao, and the entity types are unaffected. The same variable name may appear in other NotaFacil clients or the base class. A consistent rename there could be a follow-up, but it is not required for this file to build or behave correctly, and it still needs a look before deciding.

Since behavior is meant to be identical, existing tests of this client should pass unchanged, and that is the main thing to confirm. Useful coverage would stub ExecutarRequisicao, or the HTTP layer beneath it, and assert for each method the method verb, path and body passed in. For example, AtualizarEmpresa with a null codigoEmpresa should hit "/empresa/atualizar", and with a value it should hit the path with that value appended. Each method should also return the deserialized object built from the stubbed response text. Those tests fix the behavior this rename must not disturb.